Registering an endpoint a second time fails, or quietly alters the endpoint it came from. It throws a duplicate-key error on "_Endpoint" or on the caller's variables, and per-call variables leak into the shared endpoint. Each registration should get its own variable set and be able to re-register cleanly.

Right now Register assigns endpoint.Variables straight to this.Variables. That makes the model and the source Endpoint share one dictionary. The next step adds "_Endpoint" with Add, and then each key from the passed Hashtable with Add. So the first registration writes "_Endpoint" and every caller variable into the endpoint's own collection. A second Register on the same endpoint then throws because "_Endpoint" already exists. A caller key that matches a variable the endpoint already carries throws too, even on the first call. Later sessions also see leftover values from earlier ones.

My fix is to copy the variables into a new Dictionary<string, object> and write through the indexer, so later values replace earlier ones instead of throwing. Copying alone would stop the leak but not the clash inside one call. Indexer writes alone would stop the throw but still touch shared state. I need both. One thing I still need to check is whether endpoint.Variables is typed so the copy constructor accepts it, and whether the original dictionary's comparer has to be carried over. A test should register the same endpoint twice, pass a variable that is already present, and assert that endpoint.Variables is not changed.